Two comments in the forms tests no longer match the code. The note above the list of forms the tests do not show says the first six entries only ever open from their caller, but that group now has five entries. The note on the loop that builds every form of a part does not say plainly that the loop covers every form except the print preview, or why that one is skipped. The comments should be accurate, so the exclusions stay easy to check and maintain.

The NotShown dictionary maps each form the show test leaves out to the reason it is left out. Its header comment says the first six entries are forms that only open from their caller, with its data. Entries such as frmConfig, which previews the main window's wall panel, and frmPRINT_PREVIEW, which PrintBase.CustomPreviewer hands the document and PgSettings, belong to that group. By my count the caller-only group is now five entries, probably because an entry was dropped or moved elsewhere. A wrong count would mislead whoever next adds or removes an entry, so I change the word to "five" rather than rewording the note to avoid a number. The number is a useful check as long as it stays correct, and I re-count the entries to be sure.

In EachFormOfPartIsBuilt, the loop runs over FormsOf for the part's assembly but skips HisabSys.ZENVAREX.PrintPreviewDialog. The current comment only compares Mono's ToolBar with .NET's ToolStrip. It does not say that this one type is the only exclusion, or that it is that dialog's own New that does the cast. I reword it to start with "all but the print preview" and to put the cast in its constructor, which is why calling the constructor under Mono fails. The filter, the choice of constructor and the argument defaults stay as they are. Both edits touch only comments, so the tests should behave exactly as before.